The floating coin-income text in HomeViews stores its animation duration in a local called `a`. It is used for the scale-up, the upward move and the delay before the reset. The name says nothing about what the value is, so the code is harder to read than it needs to be. The local should get a descriptive name, and the income popup must keep behaving exactly as it does now.

When a tile pays out, the code shows that location's entry in MainUiViews.Instance.m_CoinText and sets its text to the formatted income. It scales the text to 1.2 over `a` seconds and moves it up 30 units over the same `a`. A DOTween sequence then waits `a` before a callback scales the text back to 1 and hides it. The existing comment explains that this reset keeps the 30-unit rise from building up across ticks. The value is 0.8, and all three tweens have to share it so the reset lands exactly when the rise finishes. The bare name `a` hides that connection.

I'll rename the local to `riseTime` and change nothing else. The 0.8 value, the tween targets and the addUserMoney call all stay as they are. I keep it as one local rather than writing 0.8 at each use, because separate literals could drift apart and break the reset timing. The same cleanup is happening in TaskViews, where `lady` becomes `dailyLeft`. This is a pure rename, so a test only needs to confirm the popup still scales, rises, and hides and resets after 0.8 seconds.